Nested in-memory wave processing loses track of its depth. When the wave limit is hit, or when an exception is suppressed, the wave counter is reset to zero even though outer waves are still on the stack. Their finally blocks then decrement it below zero. Separately, if post-processing a committed change set throws, the post-process synchronization flag stays set and the change set is never disposed. Nesting depth should stay accurate, and cleanup should happen on every path.

Each wave increments m_inMemoryWaveCount and relies on its finally block to decrement it. The counter measures nesting, so the inner waves run before the outer ones return. On the overflow path past MaxMemoryWaveCount, the early return sits before the try and sets the counter to 0. The suppressed-exception catch also sets it to 0, and then the finally decrements it again. Either way, the outer waves still unwinding each decrement a counter that has already been zeroed, so it goes negative. After that, the limit no longer means what it says. The fix is to make every wave undo only its own increment. On the early-return path that means a single decrement, because the finally is never reached. In the catch the reset simply goes away, because the finally already handles it. ClearInstances(true) stays in both places.

The commit path has the same shape of bug. m_inPostProcessSynchronization is set to true, then PostProcessCommitChangeSet runs, then the flag is cleared and cs.ECChangeSet is disposed. If post-processing throws, the flag stays true and the change set leaks. I wrap the call in a try with the reset and the dispose in a finally.

Tests should pin down three things. After an overflow inside nested waves, the counter returns to its starting value once every wave has returned. A suppressed exception in a nested wave leaves the counter balanced. A throwing post-process clears the flag and disposes the change set.